Several spots in this converted Dbasic program re-parse literal values on every pass. Loop bounds and steps are written as strings, such as "20" and "1", or as the result of string concatenation. These are fed through double.Parse with the culture object on each iteration. The date format string is built by lower-casing a literal and substituting characters at runtime to reach a fixed value. The code should keep exactly the same behaviour while dropping this needless runtime parsing. That makes it cheaper to run and far easier to read.

Right now the settings-writing loop over i from 1 to 20 compares double.Parse(var__main_i, cul) against double.Parse("20", cul) and steps by double.Parse("1", cul). The lastview loop converts __main_cmblast.Items.Count - 1 to a string by concatenating it with "". It then parses that string straight back into a double, only to compare against it. The date format is produced by calling ToLower(cul) on "ddd mmm dd, yyyy" and then replacing every m with M. The comment beside it already says the result is "ddd MMM dd, yyyy". None of this depends on input, so it is pure overhead and obscures intent.

I'll use the literals 20d and 1d directly. In the lastview loop I'll compare against the int expression Items.Count - 1, which C# promotes to double in the comparison. The values are the same. Parsing "20" or an integer's invariant-ish string under cul gives the same double, so the bounds and step don't move. The empty-list case still yields -1, so that loop still never runs. For dateFormat I'll just assign the final string. The timeFormat chain could be folded the same way, but I'll leave it as is for now. The variable itself is still a string handled through double.Parse, so I'm not touching that representation; changing it would ripple through the rest of the generated code.

A test should confirm that the first file still gets twenty "0" lines and that lastview.ini is empty when the combo has no items. It should also check that dateFormat equals "ddd MMM dd, yyyy".